When the offline cache is synchronised back to the live database, the saved delete statements run only after the cached rows have been inserted. A delete aimed at an old live row can then remove a freshly inserted row that happens to share its key. Also, a sync that holds only deletes is never committed. Deletes should apply first and always count as work to commit.

Right now the routine opens a transaction on dataConn, walks tableList and pushes each cached table's rows into the live database, and only afterwards reads tb_ToDoSQL from the cache connection and executes each stored statement through cmduTaskRunner. Those statements were recorded against the live database's existing rows, so they belong before the inserts: once new rows land, their keys can collide with the keys a saved delete names, and the delete removes the wrong data. The second flaw is that the loop over tb_ToDoSQL never touches ret. Only the insert path raises it, and commit happens only when ret > 0. A sync whose only pending work is deletes therefore never reaches transaction.Commit() and is probably lost.

I'll move the whole tb_ToDoSQL block to the top, right after BeginTransaction, keep the same ORDER BY [SQL] query, the null check and the use of the same transaction, and add ret++ per statement. I'm reordering rather than trying to rewrite the stored SQL to avoid colliding keys, because the statements are opaque text and their meaning is fixed to the live state before the sync. A failing statement still throws inside the same transaction as before. Whether tb_ToDoSQL is cleared after a successful sync still needs a look elsewhere.

Tests should pin down two things. First, a sync with only pending deletes commits. Second, a delete naming a key that a cached insert also uses leaves the newly inserted row in place.